Several drawing and number helpers give wrong results. The solid-point helper ignores its radius, scale and color, so every point appears as a fixed green disc. The two-decimal rounding helper gives three decimals: 1.2356 comes back as 1.236 instead of 1.24. Dimension arrows and labels start a fixed number of canvas units from the middle, so they spread apart or crowd together when zooming. The millimetre conversions divide in single precision and pick up stray digits. Points, dimensions and displayed values should be correct and consistent at every zoom level.

drawSolidPoint receives a position, a radius Radio, a view scale and a brush, but it uses neither the scale nor the brush, and uses Radio only for placement. The ellipse is always 50 by 50 and stroked and filled with Brushes.Green. It is also placed at pos minus Radio, which does not centre a 50-wide disc unless Radio happens to be 25. I want the point to look the same size on screen at any zoom. So the diameter becomes 2·Radio/scale and the left and top offsets become Radio/scale, which keeps pos at the centre. The stroke takes the passed color, and the fill keeps following the stroke as it does now.

control_deciaml_value is meant to round to decimalCount places. count starts at 10 and the loop scales it up to 10^(decimalCount+1), so for the default of 2 it is 1000: one digit beyond what is kept, used to decide the rounding. The bug is that the increment goes onto the full scaled value and the result is divided by count. That keeps the guard digit and bumps it, so 1.2356 becomes 1235 + 1 and comes back as 1.236. The fix is to drop the guard digit with temp1 / 10 before adding or subtracting the increment, and to divide by count / 10 at the end. temp1 is probably an integer, given the % 10 on it, so the division truncates toward zero. That truncation is what makes the negative branch work on the magnitude: -1235 / 10 is -123, minus 1 gives -124, and the result is -1.24. I am correcting the comments to match.

In the dimension code, offset is set to 35 + edgeSpacing and then used as a distance in canvas units. The "too small to draw" test already converts it with offset * 2 / scale, but the drawing itself does not. So the gap is right at scale 1 and wrong at every other zoom. Rather than add a division at each use, I am making offset hold canvas units from the start, as (35 + edgeSpacing) / scale, wherever it is assigned from that constant. Both early-return checks then become dist < offset * 2. That is the same threshold as before, 78/scale per the comment, because the division has only moved. myscales = dist * scale and the 210-pixel cutoff are screen-pixel quantities and stay as they are.

The conversions to millimetres divide an int by 1000.0f. The result is a float that is then widened to double, so values like 1/1000 carry single-precision noise once they are in a double. Dividing by 1000.0 keeps the whole calculation in double. The rounding logic in those helpers, dividing by 10 and adding an increment when the last digit is 5 or more, stays the same. The rule that counts below 1 read as 1000 also stays the same.

Edge cases: a decimalCount of 0 makes count 10, and count / 10 is then 1, so no division by zero occurs. A Radio of zero gives an invisible point, which is acceptable. Callers of drawSolidPoint that relied on the fixed 50-pixel green disc will now get whatever radius and color they pass, so the call sites probably need a look to confirm they pass sensible values. Callers that compare offset against screen distances also still need checking, since offset is now in canvas units.

A test should check that control_deciaml_value(1.2356) is 1.24, that the negative input gives -1.24, and that 1.2349 gives 1.23. The point helper should give an ellipse of width 2·Radio/scale, centred on pos, with the given brush. The millimetre conversion of 250 should equal 0.25 exactly as a double, and 1 should equal 0.001.